The project tree in the browser cannot cope with a version whose project has been deleted. The database has no cascading deletes, so deleting a project leaves its versions with an empty project link. The tree-based features, such as compare maps and export/import, trip over such rows today, and the tests hide this by deleting orphans first. Separately, the connection dialog rewrites dbcon.xml even when it is only being used to reach a second database during export/import, so the program's own settings get overwritten. The tree should skip orphans, dbcon.xml should change only for the program's own connection, and the tests should stop relying on clean-up and state cleanup.

The tests currently call an Orphans helper before building a ProBrowser. It deletes versions with no Id_Proj or Status and registrars hanging off them, which masks the fact that the tree loop walks every Proj_Versions and assumes curV.Id_Proj is set. I want the tree to skip a version whose Id_Proj is null, and the compare-maps test to delete a project through the menu itself so that an orphan exists on purpose. The dialog side is similar. F_DBLogin calls WriteDBCon unconditionally on OK, so opening the second database for import overwrites dbcon.xml. I'll gate that on dbc._FirstConnection. The export/import test should then assert that the file is byte-for-byte unchanged, and the WriteDBCon round-trip in DbConTests no longer fits and goes.

In this file I'm taking out CopyVersInWork_CopiesTheRegistratorAndItsDevices_IntoANewWorkingVersion. It commits rows straight into the shared test database: a Vid_dev and a Devices with ids of max(Get_MaxId, 50000)+1, a registrar, an archived version and its copy. That is exactly the kind of leftover state the other tests must now tolerate rather than clean away. It also leans on MakeVersRO and CopyVersInWork details that are broader than selecting a project. Whether equivalent coverage of copying a version into work exists elsewhere still needs a look, and I shouldn't assume it.

The edge cases are a version with a null Status, which the old helper also removed, and registrars under a version whose project is gone. The tree guard handles only the missing project, so I should check how Status-less versions render. The remaining tests here should pin that SelectProject still sets _Vers_Id, _Vers_Nom and _RO_Version correctly.